The stock reports in the reports window are four bare SQL listings: stock on hand, goods received, stock transfers and stock issued. They do not match the stock reports that staff already use in the stock control screens, so the two places give different answers and the richer reports, such as gross profit, cannot be reached from here. The stock group should offer the stock control reports themselves, each opening its own screen and named in plain words. The reservations group should also gain a reservation export that opens its own screen.

Today `mReports` holds every entry as a `Report` with a name, a filter and a SQL string. The four `ReportFilter.ReportFilterStock` entries run small queries against `SdlGoodsOnHand`, `SdlGoodsReceivedHeader`, `SdlStockTransfer` and `SdlIssuedStock`, and the result goes into the form's generic grid. That is a second, thinner copy of stock reporting. The real engine is `SharedUtils.StockControl`, which takes a `reportType` and already knows how to lay out and filter each report. The cause of the gap is plain: the report form can only run SQL, so the stock engine's reports were hand-copied, and only the easy ones.

I drop the four SQL stock entries and build the stock list from the `reportType` enum itself. Each value becomes a `Report` whose `Screen` factory returns `new SharedUtils.StockControl(type)`. I will check that the form's Run path opens `Screen` when it is set and falls back to the SQL grid otherwise. I could instead write a fixed list of stock entries by hand, as the reservations entry does. But generating the list from the enum keeps the menu in step with the engine when report types are added. The cost is that some enum values are not reports: `RecordStockTake`, `StockListReport` and `GetOrderBy` are an entry screen, a list and a sort setting. So I exclude those three by name. The new "Reservation export" entry is a single screen, so it goes into the initializer directly with a `Screen` lambda that returns `ReservationExportReport`.

The enum names are PascalCase, so the display name needs work. I insert a space wherever a lowercase letter or digit is followed by an uppercase letter, and then lowercase the whole name. A name containing "Top20" has no capital at the 20, because a digit is not an uppercase letter, so the split misses it. I therefore replace "top20" with "top 20" after lowercasing. After that I capitalise the first letter of every report name in the list. This also runs over the existing SQL entries, but their names already start with a capital, so it leaves them alone. It gives "Gross profit" rather than "Gross Profit", which matches the style of the other entries.

This work happens in a static constructor. It runs after the static field initializer of `mReports`, so the list exists before I add to it. That relies on `mReports` being a `List<Report>` and not an array, which I need to confirm. Each lambda captures its own `type`, because C# foreach gives one variable per iteration, so every entry opens its own report type. `Enum.GetValues` returns the values in order, and the stock group will list them that way.

Other code needs the same attention. `Report` needs a `Screen` member of type `Func<Form>` or similar, if it does not have one yet. The form's Run handler has to show that screen and not try to execute an empty SQL string. Also, the date range inputs probably mean nothing for screen reports. The stock command in the ribbon should still open this form with the stock filter.

The test should select "Reservation export" under `RsvReports` and "Gross profit" under `ReportFilterStock`, press Run, and check that the window opened is a `ReservationExportReport` and a `StockControl` in turn. A test of the ribbon commands is worth adding too, to show that the stock and report buttons still reach the reports window.